Enabling a rig only switches it to AVAILABLE and ignores the name, hourly credit price and hardware details sent with the enable request. The machine keeps whatever values it had before, so listings show stale specs and prices. Enabling should apply those values and record when the record last changed.

Right now EnableRigCommandHandler writes an event log, sets gamingPC.State to GamingPCState.AVAILABLE and saves through the unit of work. The request already carries InternalName, CreditPricePerHour, GpuType, CpuType, MemoryGB and CpuCores, but none of them reach the entity. So a rig that comes back online with a new price or new hardware still shows the old data. The simplest fix is to copy those request fields onto gamingPC right after the state change, before SaveChangesAsync, and set LastUpdate to DateTime.UtcNow. Then the whole enable persists in one save.

The sibling EnableGamingRigCommandHandler needs the same treatment, plus ALLAVIABenchmarkScore, which this PC handler's request probably lacks. I copy the values as they come. If a caller sends nulls or zeros, they overwrite the stored values, and that behaviour still needs a look. A test should enable a PC and then read it back untracked. It should check that each copied field equals the request, that State is AVAILABLE, and that LastUpdate moved forward.